After I create ports and printers for some input channels, the list does not mark those rows as already existing. The marker only shows up once I restart the tool. So right after a successful run the list looks as if nothing was created, and it is easy to create the same ports twice. After a create, the list should mark each row whose port now exists, just as it does at startup, and leave the other rows unmarked. The startup search for SDP-RIP.exe should behave exactly as it does now.

At startup the constructor opens the Standard TCP/IP Port key under SYSTEM\CurrentControlSet\Control\Print\Monitors and fills CurrentPorts with the subkey names. It then works out CurrPortNums from them, and if anything fails it clears CurrPortNums so no row is marked as existing. After that it looks for SDP-RIP.exe in the exe's folder and the two folders above it, falls back to the folder dialog, and calls GetInputChannels. The create handler, after _CreatePrinter, has its own copy of the registry read. That copy refreshes only CurrentPorts and never rebuilds CurrPortNums. GetInputChannels probably marks rows from CurrPortNums, so after a create it keeps using the startup numbers. The new ports never get their marker.

I don't want to copy the CurrPortNums logic into the handler as well, because that would leave two versions to keep in step, which is exactly how this bug happened. Instead I'll move the whole port read, both the names and the derived numbers with their failure handling, into one private method, _GetCurrentPorts. The constructor and the create handler will both call it. The RipPath search and the GetInputChannels call stay in the constructor, after the port read, so the startup order is the same: ports first, then the RIP path, then the channel list and l_RIPpath.

There is one difference in behaviour I accept. On a failure the handler currently sets only CurrentPorts to empty. From now on it will follow the startup rule and clear CurrPortNums too, so a broken registry read shows no markers instead of stale ones. The handler's "read port names" comment can stay above the single call. Nothing else in the handler changes, and GetInputChannels still runs right after the refresh. I should still check whether any other code path reads the port key directly and would need the same helper.

The existing test that creates ports and printers for the first two rows should also check the markers afterwards. The first character of each row should be "*" for the two created rows and a space for the third. That pins down that the refresh rebuilds the port numbers and not just the names, and that untouched rows are not marked by mistake. I'll rename the test so its name says it checks the row markers. The existing checks on the ports and on the "Printer Driver" value stay as they are.